Three test classes each build the same "returning player" save file with their own copy of a helper: RunTests, AccountTests and TitleAndMapTests. The copies have already drifted. The title-and-map version takes a gender but never writes the control type, and RunRuleTests has to borrow the run tests' copy to get a save at all. I want one shared way for any host test to get a returning player's save, optionally with stars and unlocked stages. Every test should then start from the same player state, and a future change to that state happens in one place.

Each test class writes its own temporary prefs file for a returning player. RunTests has a public static Save(stars, stages) that writes HasData, Gender 0, CompletedIntro, ControlType 1, the star balance and the unlocked stages. AccountTests has a private static copy of it with the same content. TitleAndMapTests has a private copy that adds a gender parameter but leaves out ControlType. RunRuleTests has no copy of its own and calls RunTests.Save from its boot code, which ties one test class to another for a fixture that has nothing to do with run tests.

The root problem is duplication, and the duplicates have already drifted apart. A player in the title-and-map tests has no control type stored, while a player in the run and account tests does. As the save format grows, each copy will be updated or forgotten on its own. All three copies already call HostRun.TempPrefs to get a unique path, and the run and title-and-map tests pass the resulting path into HostRun.Run, while RunRuleTests passes it to EngineHost.UsePrefsFile. HostRun is the natural home for the builder, next to TempPrefs, as a public static Save with the same stars and stages defaults.

I am choosing not to keep the RunTests copy public and point everyone at it, as RunRuleTests already does. That would leave a runner helper owned by one test class and make the others depend on that class. I am also dropping the gender parameter rather than carrying it into the shared version. In the lines I am changing, the title-and-map tests only ever pass gender: 0, which is the default, so Job5_GenderSwitchInMenu can call Save() with no arguments. The rest of TitleAndMapTests, including the costume test, still needs a look for any other gender argument before I drop the parameter. If one exists, it either gets the parameter back or starts from a gender-0 save and switches in the menu.

The main edge case is behaviour, not compilation. Title-and-map tests that used to have no ControlType in their save will now get ControlType 1. These tests exercise the map, menu, stats, options and star shop rather than a run. A stored control type probably does not change what they see, but I need to confirm that none of them goes through a control-selection screen that only appears when the key is missing. If one did, its expected screens would shift. The run and account tests keep exactly the JSON they wrote before, so their assertions should be unaffected.

The call sites themselves change mechanically. Every Save(...) in RunTests, AccountTests and TitleAndMapTests becomes HostRun.Save(...), and named arguments such as stars: 40 and stages: 3 carry over unchanged. RunRuleTests' EngineHost.UsePrefsFile call now uses HostRun.Save(). The three local helpers go away, and any File import that only those helpers needed may become unused in those files.

No new test is needed for the helper itself. The existing suites are the check. The run, account and rule tests must pass unchanged, which shows the shared save matches what they used before. The title-and-map tests must also pass, which shows that adding the control type to their saves does not change what those screens show. In particular, Job4's locked and unlocked map stages must still respond to stages, and Job6's star shop must still respond to stars, so the parameters are still honoured.